The paper-trading "close several positions" dialog cannot be given the positions it should close when it is created, unlike what the shared delete-several dialog now expects. Callers should be able to hand it whatever collection of positions they hold, so the dialog works like its sibling dialogs.

Right now PaperTradingCloseSeveralPositionsDialog declares no constructor of its own, so it relies on a parameterless one from DeleteSeveralDialog. The base probably now takes the items to delete as a list of objects, and every subclass has to forward its items. I'll add a constructor that accepts a non-generic IEnumerable and passes lstToDelete.Cast<object>().ToList() to the base. Taking IEnumerable lets callers pass their typed position lists directly. Copying with ToList means the base gets its own snapshot, so later changes to the caller's list don't reach the dialog. Sibling dialogs get the same constructor, except that NordevioDeleteSeveralOrdersDialog also takes a portfolioId before the collection. Some of them also call InitializeComponent. This one doesn't seem to need it, but I still need to confirm that it has no designer setup.

A null argument would throw from Cast before the base constructor runs. An empty collection just yields an empty list. Every place that creates this dialog with no arguments has to be updated to pass the positions. A test should check that building it from a typed list gives the base the same items in the same order and count. It should also check that changing the source list afterwards does not change what the dialog holds.